SetParam in the ribbon code is hard to follow. Its locals are called time1, time2, j1 and j2, so a reader has to trace every assignment to learn which value belongs to the ribbon's start note and which to its end note. The comment explaining normalized progress also uses the opaque name. I want the method to read clearly, with each value's role visible in its name and the comment matching, so later changes to the clamping or joint placement are easier to review. Runtime behaviour must stay exactly the same.

SetParam computes two normalized travel-progress values, one from _startKey._sec and one from _endKey._sec. Each is noteUseTime minus the time left until the note, divided by noteUseTime, so 0 means the note has just appeared and 1 means it is at the judgement line. The first value is clamped below at 0, and a value above 1.0 falls into an empty branch that the Japanese comment explains. The second value, if above 1.0, causes ResetJoint and an early return. Otherwise it is also clamped at 0. The method then writes position x and y, scale, and time into the two RibonJoint entries _keys[0] and _keys[1], using LiveUtils.GetNoteX, GetNoteY and GetNoteScale.

The trouble is naming. time1 and time2 say nothing about which note they come from, and j1 and j2 are just as vague. The pairing is only visible by following assignments back to _startKey and _endKey, or by knowing that _keys[0] is the start joint. That asymmetry matters here, because the start and end values are handled differently above 1.0, and the comment about the end note passing the line only makes sense once you know which variable is which.

I'll rename in place: time1 to startTime, time2 to endTime, j1 to startJoint, j2 to endJoint. I'll also update the worked example in the leading comment so it names startTime. These names follow the existing _startKey and _endKey fields, so the correspondence is obvious at each use. I thought about pulling the duplicated progress computation and joint setup into a helper, since the two blocks are nearly identical. I'm not doing that now. The branches differ in how they treat values above 1.0, and a helper would have to carry that difference through a parameter or leave it outside, which hides the very asymmetry I want to expose. A rename keeps the control flow readable and the review trivial.

Every expression, branch, clamp and call order has to stay as it is. The empty if for startTime above 1.0 stays with its Japanese comment. The ResetJoint and return on endTime above 1.0 stays, and so do the 100.0f times 0.25f scale factor and the reuse of the pos and scale locals. RibonJoint is assigned from _keys and mutated through the local. If it is a class, writes go to the stored object. If it were a struct, the writes would be lost. Either way a rename doesn't change that, so I leave it alone and won't claim anything about it here.

The renamed symbols are all local to the method, so nothing elsewhere needs editing. Only the comment text changes alongside them. I'll check that no other comment inside the method still says time1 or time2.

No new test is needed for the rename itself. If the ribbon has tests, they should keep pinning the same behaviour. A ribbon whose end note is past the judgement line should reset its joints and return. Progress below 0 on either side should clamp to 0. A start note past 1 should be left unclamped. The joint positions, scales and _time values should match the LiveUtils outputs for given note times. If those pass unchanged, the rename preserved behaviour.